Call sites that turn a declaration reference into a navigation link go through a helper class named Typex_DeclarationReference_Link. The name is hard to read and does not say what the class is for. It appears in query column and filter headers, code formatting, graph navigation and declaration UI. We want the helper exposed under a clear, descriptive name, and every caller updated, so the navigation code reads cleanly. Link behaviour should not change.

In QueryColumnHeader and QueryFilterHeader, the link handed to DecorateRun is built by calling Typex_DeclarationReference_Link.ToLink on the header's globalDeclRef and the workspace symbols. The anchor run, meanwhile, is decorated with the separately resolved fieldDeclRef. The class name tells a reader nothing about what it is for. I am renaming it to DeclarationReferenceLinkExtensions, which matches the existing DeclarationReferenceExtensions that these same methods already call for DecorateRun. The ToLink signature stays exactly as it is, taking a declaration reference and a symbols object, so each call site changes only the qualifying class name. Arguments and surrounding logic stay untouched. That includes the detail that the column link comes from the column's own declaration reference and not from the resolved field, which is deliberate.

I am not adding a forwarding alias under the old name. That would leave two names for one thing, and a full rename keeps the code base consistent. Because the old name goes away, every reference has to move: the headers, CodeFormatter, CodeColoringView, TransferFields, DeclarationReferenceUI, the graph view model, and the fully qualified Vallavan.Semantics uses. A few more files outside these probably need the same edit, and a project-wide search for the old name should confirm nothing is left. No behaviour changes, so a successful build plus the existing navigation and header tests should be enough. Any test that checks the produced link for a given declaration should pass unchanged.